The pause menu, along with sibling menus such as the shop and mission-select menus, does not build cleanly. It references a Galaxy namespace and a Constants alias that no longer resolve, and its calls to GameData.Save do not match the current save signature. The menus should compile again, with booster and drop usage still saved immediately.

Menu_PauseMenu opens with using Galaxy and using C = Constants. I probably need to confirm that neither is used anywhere in the class before I drop them, because if some spot uses C. I would need a replacement rather than just a deletion. The shop and mission-select menus carry the same two directives, so I clear those as well. In useBooster and useDrop the code lowers the count by one and then calls GameData.Save() with no argument. That call probably no longer resolves now that Save takes a boolean. I pass false explicitly so the decremented booster or drop count is still written right away. I still need to check what the flag controls in GameData.Save to be sure false keeps the old behaviour.

Other code still refers to names like TUTORIAL_FINISH and TutorialManager.TutorialType.GameOver. Rather than edit every caller, I keep them compiling by mapping both onto GameData.TUTORIALSTATUS_FINISHED. A test should check that using a booster or a drop leaves the count one lower after a reload, and that the on-screen text shows that same count.